The `VariableType` enum in the Lang domain has had its members renamed to a consistent naming scheme, such as `BOOL`, `WORD`, `POINTER` and `UNDEFINED`. The ladder editor still uses the old member names, so it no longer builds. Its callers need to follow the new names without any change in behaviour.

This method decides which variable types can be monitored as constants. Its comment says only seven scalar types qualify and that strings and structures do not. The chain of equality checks still opens with `VariableType.Boolean`. That member has been renamed to `BOOL`, so the reference no longer resolves. The cause is the enum rename in `Mileria.GXW3.Domain.Managed.Lang`, not anything in this logic. I only swap the identifier, so the method keeps testing the same seven types.

The other members this method names, such as `SignedWord`, `UnsignedWord` and `Float`, still appear under those names in the utility switch elsewhere. They probably stay unchanged, but the compiler will confirm it. Files that share this model need the same treatment, and I should check the build for any references I have missed. A test should pin down that the BOOL type still counts as monitorable as a constant, and that a string type does not.